Photos that come from a web URL crash the resize code, because it tries to read EXIF orientation from a remote path. Photos stored upside down, or rotated the other way, also come out wrongly oriented. Only the plain 90° portrait case is handled. Images should display upright whatever their source or orientation tag.

Right now the code always builds an ExifInterface from path and reads TagOrientation. It rotates only when the value is 6, and always by 90 degrees. When path is an http:// or https:// URL, ExifInterface probably fails because it expects a local file. Orientation values 3 and 8 (180 and 270 degrees) fall through, so the bitmap is left unrotated. I'm skipping EXIF for URLs by checking the prefix and treating those images as orientation 1. I'm not wrapping the call in try/catch, because the prefix check states the intent clearly.

I then map 6, 3 and 8 to 90, 180 and 270 degrees, and anything else to 0. A single rotation branch handles any nonzero angle. The existing CreateBitmap-then-Recycle flow stays as it is. Mirrored orientations (2, 4, 5, 7) are still not handled. Tests should cover a URL path not throwing, plus each of the tags 3, 6 and 8 producing the correct rotation.